The deleted flag on stored rows is written under many different member names across the code: deleted, Eliminado, Apagado, Sim, SIM, True, DEAD, Inactivo, yes, along with several names for the live state. Each one means either live (0) or deleted (1). Every caller should use one consistent pair of names, so the flag reads the same everywhere and the project builds against a single definition.

In this elevator class, Insert, Update and Delete all set this.deleted to QuabeLor.Data.Deleteds.deleted, using the lowercase member name. Insert and Update do this only when NumeroPisos is 0, and Delete does it unconditionally before calling the base. Other classes use Eliminado, Apagado, True, DEAD, Sim and similar names for the same "deleted" value. Once Deleteds is a single enum with NotDeleted = 0 and Deleted = 1, the lowercase name no longer resolves. So every site switches to Deleteds.Deleted, and the behaviour stays the same. I keep Deleted instead of inventing more aliases because a single pair of names is the whole point of the cleanup.

The NumeroPisos == 0 conditions are unchanged. As the comment says, Update still never clears the flag, so giving the elevator floors later does not undelete it. I am only renaming here, not changing that behaviour. A test should check that Insert and Update with zero floors store 1, that Delete stores 1, and that a new elevator with floors is stored as 0. The other callers across the project need the same renaming, and any leftover alias will show up as a compile error.